The cross-section export routine is hard to read because its local variable names describe the wrong thing. The count read from the "Bên trái" column is called the right-side count, and the "Bên phải" count is called the left. The pile-name column is called the chainage, the chainage text carries leftover text-box names, and the first and last chainages are called "cu1" and "cu2". Anyone editing the row loops can easily break the left/centre/right ordering. Please rename these locals so each says what it holds. The exported workbooks and the default file name must come out exactly as they do now.

In the per-row loop, each checked list item is read column by column. Sub-item 1 goes into `lyTrinh`, although the code only ever writes it into column "B" as a label. Sub-item 2 is the chainage string: it goes into `textBoxbet`, is parsed into `lyTrinh_double`, and is also kept as `textBoxbet_cu1` for the first item or `textBoxbet_cu2` otherwise. Sub-item 3 is commented "Bên trái" but lands in `right_data_number_of_nodes`. Sub-item 4 ("Tim") lands in `point_count`. Sub-item 5 ("Bên phải") lands in `left_data_number_of_nodes`.

The output is still correct because the later code uses the same swapped names. The first longitudinal loop counts down from `right_data_number_of_nodes` and checks `Phia == "Trái"`. The last loop counts up to `left_data_number_of_nodes` and checks `"Phải"`. The names are inverted in both places, so they cancel out. That is a trap for the next person who touches this code. For example, someone "fixing" the first loop to use the left count would give the left side the wrong number of rows. So the problem is naming, not behaviour, and I want a pure rename that leaves the program exactly as it is.

I'll swap the two side counts so `left_data_number_of_nodes` takes column 3 and `right_data_number_of_nodes` takes column 5, and rename `point_count` to `centre_data_number_of_nodes`. Then each loop uses the name that matches its `Phia` check: the down-counting loop uses the left count and the last loop uses the right. The column-1 value becomes `tenCoc`, since it is the pile name written into "B". The chainage text becomes `lyTrinhText`, and the range ends become `lyTrinhDau` and `lyTrinhCuoi`. The first-row flag `textboxbetChanged` only records whether the chainage and totals have been written, so `daGhiLyTrinh` fits. The file-name local `textBox` becomes `tenFile`. I'm not changing the loop structure or the shared-flag logic, even though the comments point out quirks there, such as totals carrying over from the previous section. That would be a behaviour change and belongs in a separate task.

Every use has to move together. The heading strings on all three sheets and the default save name use the first/last chainage. Column "B" on the cross-section, longitudinal and quantity rows uses the pile name. `PLmaxrow = Math.Max(...)` and the zero-sides check take both counts. Max and logical-and are symmetric, so I can write the arguments left-then-right for readability without changing results. I'll also reorder the declarations to left, centre, right. The column comments ("Bên trái", "Tim", "Bên phải") already match the new names, so they stay.

I need to check the edge cases. A section with no side points still adds one extra longitudinal row through the zero-sides branch, and still writes a chainage-only row when `PLmaxrow` is 0. Neither depends on which name is which. A "-" in a count column still maps to 0 for each side. With a single selected item, `lyTrinhCuoi` stays empty, just as `textBoxbet_cu2` did, so the heading and file name still end in " - ". The `CAT_*` captures stay inside the same branches.

A test should show that the export is byte-for-byte unchanged. The fixture needs a section with unequal left and right point counts, so any accidental mix-up of the sides shows up as the wrong number of rows on each side. It should also include a section with no side points, and a run with several items so the heading and file name show the first and last chainage. I'll compare the cell values on all three sheets and the proposed file name against output from the current build.